Several view models repeat the same steps to gather the account's entities of certain subject types: the cached parent-entity details and entity list, falling back to the accounts service, then the account's own entity if it matches, then matching entities under it. The copies risk drifting apart. All such pickers should share one behaviour, with no change to what each one lists.

Today AddCommandViewModel and CreatePlayerOrSellerViewModel each read RuntimeStorage.Instance().MyParentEntityDetails and MyEntities, fall back to GetParentEntityAsync and GetMyEntitiesAsync (treating a null entity body as empty), and add the parent entity first when its SubjectType matches. The only differences are the accepted types: Platform or Distributor in one, Distributor alone in the other. I plan to lift this into a protected static helper on BaseViewModel that takes the IAccountsService and a params array of SubjectTypes. It returns the details along with the list, because CreatePlayerOrSellerViewModel still needs details?.User for CurrentUser. Making it static with the service passed in matches ShowErrorAsync and avoids giving the base class a constructor dependency. Other view models probably have the same pattern and should switch over too.

Edge cases to keep: the details may be null, and then the own-entity check is skipped. The own entity goes first, ahead of the children. The copy keeps only Id, DisplayName and SubjectType. Tests should check that order, that a null entity body gives an empty result without throwing, that cached storage is used before any service call, and that a parent whose type is not requested is left out.